Every error report the commercial-management screens send to the error handler is tagged with the current company name and the number 603. That number never changes, so when a report arrives nobody can tell which version of the application produced it, and triage goes wrong once users run different builds. Reports should instead carry the version the running program actually is, alongside the company name, consistently across all screens (sales, stock, cash register, stats, clients and the rest), without changing what else gets logged or how failures are handled.

Right now each catch block in this file, and in many other forms across the module, ends by calling RecupErreur.ClassErreur.Erreur with the exception text and a second argument made from ComptaPaye.Class_societe._nom_courant, a space, and the literal 603. The literal is written several ways across the project: as a bare integer, as the string "603", as 603.ToString(), and in the client code with a " v." prefix instead of a plain space. Whatever the spelling, the result is the same fixed tag. None of these handlers rethrows. They just log, and in one place return.

The cause is simple: the version tag was copied by hand into every handler and never tied to anything that changes with a release. So the log identifies the company correctly but reports a stale, constant version. Bumping the literal at each release would mean editing dozens of call sites every time and would surely drift again. The program-level value Program.maj is the single place the version can come from, so every handler should read it.

I considered wrapping the call in a helper that builds the tag once. The code does invite that, since the same expression repeats everywhere. But that is a larger refactor touching the signature used at each site. The smallest faithful fix is to swap the literal for Program.maj in place and keep each call's shape: the exception text, the extra context some handlers add (the SE step marker, the err marker), and the " v." prefix in the client handler all stay as they are. Where the old code called 603.ToString(), I will use Program.maj.ToString(). That works whatever type maj has, and the bare concatenations work for any type too.

Edge cases are mostly about name resolution and consistency. The handlers live in several namespaces: BraleZo.GestionCommerciale and nested ones such as stocks, habitat, caisse, caisse.ventes, caisse.controle, clients.gnr and STATS.boutique. An unqualified Program should resolve through the enclosing BraleZo.GestionCommerciale namespace, but I need to confirm there is no other Program type closer in scope in any of them. If maj is empty, the tag degrades to the company name plus the trailing separator. That is harmless but worth knowing. Several nearby comments still describe the tag as "code 603". After this they are inaccurate and deserve a follow-up edit, though they do not affect behaviour.

Beyond this file, every other form with the same pattern needs the same substitution, including the ones qualified with the BraleZo. prefix and the print routine that logs and then returns. A project-wide search for the 603 literal in these Erreur calls is the way to make sure none are missed. I also need to check that the value in maj is actually kept up to date at release time, or the problem just moves.

A test should pin down that when a handler catches an exception, the second argument passed to the error handler is the current company name, then the separator used at that site, then the running version, and no longer contains 603. It should also confirm the first argument is unchanged, the exception text plus any step marker, and that the handler still swallows the exception rather than rethrowing.